Some local variable names in the network code are confusing and make the maths harder to follow. In the backward pass, the sum of weights times errors that feeds each lower layer's error is called `backtobackprop_weighted_error`, which is long and says nothing beyond "weighted error". In the evaluation routine, the array holding the network's output for every evaluation case is called `output1`. It sits next to a separate per-case `output` buffer, so it reads like a typo or a second copy. I want clear names that say what each value holds, with no change at all to training or evaluation results.

The backward pass walks from the top layer down. For each node k in the layer below, it sums `layer.Weight[j][k] * layer.Error[j]` over the upper layer's nodes into `backtobackprop_weighted_error`. It also adds `layer.Error[j]` into `LearningRatesDelta`. Then it sets `prelayer.Error[k]` to that sum times the sigmoid derivative `(1 - Activation) * Activation` times `_gain`. The variable is reset to zero for each k and used only within that loop, so calling it `weighted_error` matches what it is and keeps the formula readable.

In the evaluation routine, `target` and `output1` are both jagged arrays of length `l`, sized by `GetEvalSampleSize`, with `GetOutputNodes()` columns each. For every case, the current `output` buffer is copied into `output1[i]`. The routine then uses it to build means, variances and the cross product for a correlation. The trailing "1" suggests a second output, but the array actually holds every case's outputs. `outputs` is the natural plural of `output` and pairs with `target`. I considered a longer name, but the plural stays clear and keeps the already long variance lines short.

This is purely a rename. The surrounding comments must still hold after it. The weighted error still uses the pre-update weights, because `_adjust_weights` runs after the whole pass. The input layer's error is still computed and never used to change any weight. Those comments don't mention the old names, so they can stay as they are. I'll rename every use in the mean, variance and product loops so none are missed, and keep the other names as they are: `target`, `output`, `target_mean`, `output_mean` and `product`. I need to check that the new names don't clash with anything else in scope. `output` is a separate variable, and `outputs` differs from it, so the two must not be mixed up during the edit. The same kind of cleanup is happening elsewhere in the project, for example the table-name loop and the SET-list string, so this fits that pass.

I'm not touching the maths, and a few quirks stay as they are. For example, the correlation still needs enough samples for its degrees of freedom, per the nearby comment.

For testing, the point is that behaviour is unchanged. Training a small network from a fixed seed should give the same weights, errors and learning-rate deltas as before. Running evaluation on a fixed dataset should give the same means, variances, products and correlation values. Beyond that, compiling cleanly and checking that no old name is left in the file covers it.